When an IncludeXML element's text has no ':' before the file name, menu loading fails with an exception instead of continuing. It should log a warning, skip that include and leave the element in the tree, as other bad includes do, so one malformed entry cannot break the menu.

The include substitution already catches XmlException, logs it as a warning through MsgLog.LogExMessage and returns the node unchanged. Text such as "Fragment/LevelOne" with no colon escapes that handling. The file name is probably taken from a split on ':' by index, so an IndexOutOfRangeException comes out of AddIncludes and aborts loading. I'll add a second catch next to the XmlException one. It logs a warning that quotes includeNode.InnerText, since the file name was never worked out, and keeps the original node. I could check for the colon up front instead, but a catch matches the existing pattern and touches less code.

While I'm in the loader, the StreamReader is closed by hand and stays open if LoadXml throws, so I'll put it in a using block. The menu test should have a colon-less IncludeXML that survives into the output XML unchanged.